The HTML window control only tells its host when a document has finished loading. A host cannot react when the user clicks a link or a button on the page. It cannot supply its own behaviour for a `behavior:` name it knows, place native controls the page asks for, or intercept resource loads. On Mono the page does not relayout when the control is resized. The middle mouse button is also reported wrongly, because `MouseButtons.Middle` overlaps Left and Right. Hosts need these events and fixes to build real applications on the control.

Right now the notification handler on `HtmlWindow` switches on `hdr->code` and handles only `HLN_DOCUMENT_COMPLETE`, raising `DocumentComplete`. Every other engine notification falls through and returns 0. The engine's defaults therefore apply to control creation, data loading and behaviour attachment. Nothing connects a page click to the host. The `MouseButtons` enum sets `Middle` to 3, and its own comment admits that this equals Left|Right, so any flag test for Left or Right also matches a middle press. The engine's flags are 1, 2 and 4, so `Middle` should be 4. The warning comment then becomes a plain statement of the values.

For link and button clicks I want `LinkClicked` and `ButtonClicked` events on the window. I could ask every page author to attach a behaviour, but the window should report these on its own. The approach is to give the window a private `ElementEvents` subclass that subscribes to `EventGroups.BehaviorEvent`. On `HLN_DOCUMENT_COMPLETE` I attach it to the root element through `HTMLayoutAttachEventHandlerEx`. That native entry point still has to be declared in the interop module next to `HTMLayoutSelectElements`.
- In `OnEvent`, a `HyperlinkClick` with a subscriber raises `LinkClicked`, carrying the target's `href` and the element.
- A `ButtonClick` with a subscriber raises `ButtonClicked`.
- Each returns the args' `Handled`.

A behaviour attached deeper that handles the click first, such as a page element with its own `behavior`, should therefore keep it from reaching the window. I create the handler object once and reuse it on later document loads. If the attach call fails I throw `ElementException` with the error code, which is how other element calls report failures.

Pinning is shared with behaviour attachment, so I factor it into a small `Attachable` helper. It allocates the object's `GCHandle` once, makes sure a `cbs` exists for the callback delegate, and returns the handle's pointer as the tag.

For `HLN_ATTACH_BEHAVIOR` I first look the name up with `Behavior.Find`. Only if that finds nothing do I raise an `AttachBehavior` event that lets the host supply one. If either path yields a behaviour, I fill in `elementTag`, `elementProc` and `elementEvents` from its subscriptions.

The other notifications follow the engine's struct layouts, and the interop module needs matching definitions for them.
- **`HLN_CREATE_CONTROL`**: raises `CreateControl`, declared `new` because `Control.CreateControl` already exists. An abort writes a non-zero dummy into `outControlHwnd` so the engine makes nothing. A supplied control is added to `Controls` and its handle is returned.
- **`HLN_CONTROL_CREATED`**: reports the created control through `Control.FromHandle`.
- **`HLN_DESTROY_CONTROL`**: lets the host claim the control by clearing `inoutControlHwnd`. Otherwise I remove and dispose it myself. `FromHandle` can return null for a window that isn't ours, so I guard that case.
- **`HLN_LOAD_DATA`**: raises `ResourceRequested` with the URI and returns `LOAD_DISCARD` when handled, `LOAD_OK` otherwise.

For sizing under Mono, the window system sends the control no `WM_SIZE`, so the engine never hears about a resize. I override `OnSizeChanged` and forward a synthetic `WM_SIZE` to `HTMLayoutProc`, with height in the high word and width in the low word of lParam. I do this only when the handle exists and we aren't in the designer, because in the designer nothing is handed to the engine.

Tests should pin down the following:
- A link click yields the `href` and the right element.
- A button click yields its id.
- Pressing Enter on a focused button also raises `ButtonClicked`.
- A behaviour that handles `ButtonClick` keeps the window from seeing that click, while its own log still records it.
- A middle-button mouse message arrives as `Middle` and is not confused with Left or Right.

The example program should also print the new click events.